The left panel's spell-equip auto-switch in the inventory compares the game mode against GameMode.Normal. Other files name the same mode inconsistently, and the project is converging on GameMode.SinglePlayer. The check and its comment should use that name so the behaviour stays limited to single-player play.

When a spell is equipped on the left character panel, the code reads the left panel's start position and starts the equip animation. Only after that does it check the game mode. In GameMode.Normal it activates the left character view controller if that view is not already active. The single-player mode is spelled differently in several places: Normal here, and elsewhere Solo, Single and OnePlayer. Those other places are moving to SinglePlayer, so this comparison has to move with them, or it stops meaning the same thing once the old name goes away. A cast like (int)Normal, or a local alias, would keep the old name alive, so I rename it directly.

I keep the switch after the animation starts, as the comment says, so the animation's start position is read before the switch can change it. I update the comment to name SinglePlayer. Other gameMode comparisons in the project still need a check for leftover old names. A test should confirm that in single-player mode an inactive left panel becomes active after the equip, and that in other modes it does not.